The pickup scripts for the shrinking mushroom and the speed potion are cluttered and hard to read. Each method declares a local `bool yes = true` only to compare flags against it, and calls to `Destroy` and `Instantiate` carry needless casts to `UnityEngine.Object`. This noise makes it harder to see the real game logic: shrinking, growing, dashing to drink, timing the effect. I want these scripts tidied so each condition reads plainly and the engine calls look like ordinary Unity code. Gameplay must not change. Scaling, shadow handling, speed changes, sounds and self-destruction should all work exactly as they do now.

Right now `Update`, `OnCollisionEnter` and `OnCollisionStay` in `MushroomShrink` each start with a local `yes` set to true. Every check of `Shrinking`, `Growing`, `Drank` and `ClickToMove.Dashing` compares against that local instead of against a literal. `Potion_Speed` uses the same pattern in its `Update` and collision handlers. The local never changes, so comparing with `yes` is the same as comparing with `true`. The helper variable adds nothing, and a reader has to work out what it is before the conditions make sense.

The casts are the second source of noise. `gameObject` is already a `UnityEngine.Object`, so casting it before `Destroy` does nothing. `EatSound` is passed to `Instantiate` through an explicit upcast, and the outer `(UnityEngine.GameObject)` cast on the result still has to stay, because that overload returns `Object`. I will keep that outer cast. I will also keep `StartCoroutine_Auto`, the `collider` and `renderer` properties, and the nested if-structure. Changing any of those would alter more than clarity, and I want this to be a pure readability pass.

I considered writing the conditions as bare flags, such as `if (Shrinking)`, which would be the most idiomatic form. I chose `== true` because it keeps each condition visibly the same as before and makes the two scripts easy to compare side by side. A later pass could drop the comparisons entirely. The boolean semantics are identical either way, so there is no edge case around the value of `yes`. The one thing I need to confirm is that dropping the cast on `EatSound` still resolves to the same `Instantiate` overload. That depends on how the field is declared, which I should check. If it is a `GameObject`, it converts implicitly to `Object`.

The same cleanup belongs in `Potion_Speed`, so both pickups stay consistent. A behavioural test should pin down the following for the mushroom. When the player dashes into it, it hides, shrinks the target down to about the 0.45–0.5 scale thresholds, and sets `Krog.krogSpeed` to 6. Dashing again after drinking flips it to growing, back to scale 1, restores the shadow height and destroys the mushroom. For the potion, the test should check that speed rises by 7 on drinking and drops by 7 once more than five seconds have passed since `QuaffedTime`, after which the object is destroyed. Both scripts should also still play the eat sound at the target's position.